The ship-to test in the back-end tests drives the dialog with its own hand-rolled timer loop. The catalogue and style lookup tests use a separate dialog-inspection helper that lives in a lookup test file. If the ship-to test's inspection fails or the dialog never appears, the run hangs or fails with a confusing error. I want one shared way to drive modal dialogs, so every test reports these failures clearly.

Right now the ship-to test starts a WinForms Timer at a 50 ms interval. On each tick it looks in Application.OpenForms for a visible frmShipTo, and when it finds one it stops the timer, types the address fields and clicks btnOk. Then it calls MenuShipTo_Click. Any exception thrown inside the tick handler escapes on the message loop rather than from the test. If the dialog never shows, the timer is never stopped before disposal, and nothing says that the dialog was missing. The lookup tests already solve this with LookupDialogs.Inspecting. That helper catches the inspect failure and rethrows it with ExceptionDispatchInfo after the action returns. It closes the dialog if it is still visible and asserts that a T was shown. The helper sits in one test file, though, so the ship-to test can't reasonably reach it.

I'll move Inspecting into the Ui static class, which already handles message boxes and private handler calls. That needs System.Linq, System.Runtime.ExceptionServices and Xunit imports, and the class summary should mention dialogs. I'll point the catalogue and style lookup callers at Ui.Inspecting and delete LookupDialogs. The ship-to test then just assigns the dialog and fills it in. Clicking btnOk closes it, so the helper's close is skipped. The existing assertions on ShipToId and DialogResult.OK still pin down the behaviour.